In the test scenes, the upgrade screen's hero tab does not work. The hero's button and the equipment screen's backpack, slots and artifact menu lack the parts their code looks up. The in-level skill panel has the same gap. Integration tests need to click these to upgrade the hero, handle dropped artifacts and spend skill points.

Today the scene setup fills the upgrade screen's WindowPanelUnlockPrefab with FillInside. It adds the Bank path and the unlock buttons' parts. It never touches PanelContentsHeroScreen or EquipScreenPrefab, so there is no MainHero button to click and no EquipmentScreen with slots. Later, where the GUI prefabs are configured, the ability button is rebuilt and the win screen is filled. The SkillPickPanelPrefab is left as it is, so its skillUpgradeButtonPrefab is probably not a real SkillUpgradeButton.

I will keep the setup next to the existing code. One call goes right after FillInside(panel) for the hero tab, and one goes just before the win screen for the skill panel. The helpers themselves live in the popup-parts file. The hero-tab helper has to return early when the EquipmentScreen is already there, and so does the skill-panel helper when its button is already a SkillUpgradeButton, so that registering twice does not add parts twice. The popup configs for sharpen, sell and skill info also need their parts. A test should take a won level with a dropped, worn artifact. It should upgrade the hero for gold, then equip, sharpen, repair and sell the artifact, checking the gold and the slots after each step.